In the play room, the player's attacks do not hurt the training dummy. The dummy's hurt box is set to the wrong attack target, so the player's hits never register against it. The dummy should take damage from the player's weapons like any enemy, so attacks can be tried there.

The dummy set-up in PlayRoom gives its CharacterHurtScript an attackTarget of AttackTarget.Enemy, on the premise that the player's weapons aim at Enemy. That premise looks backwards. The hurt boxes that take the player's attacks, the enemies' hurt boxes, are tagged Player. So the player's weapons probably aim at AttackTarget.Player rather than Enemy. With Enemy on the dummy's hurt box, the player's hits never match it. The fix is to set the dummy's hurt box to AttackTarget.Player and correct the comment beside it.

The ThrownLayer summary makes the same wrong claim: that the cup's and drops' hits aim at Enemy, and that the player's own hurt box takes Enemy. I trim that claim and keep only the layer's real purpose, which is flying through the player's body and hurt box.

The thrown cup and coffee drops then depend on the layer alone to skip the player's hurt box. I still need to check how the player's own hurt box is tagged and how its layer collides.

A test should show that a player swing and a thrown cup both lower the dummy's _healthPoint from 200, and that a thrown cup does not hurt the player.